The action that builds the image tree JSON for the views returns text that is not valid JSON. There is no comma between views or between the image nodes inside a view. When a view has more images than fit in one group, the next group opens as a bare object with no name and no nodes array. With no data at all, the output is {"View":[}]}]}. The front-end tree cannot parse any of this. I want well-formed JSON in every case: large views split into several entries under the same view name, and {"View":[]} when there is nothing to show.

Right now each view appends its opening object with "text" and "nodes":[{, and every image appends its text, previewImage and date fields right after the previous image's fields, with nothing in between. When imgnum reaches 12, the code closes the node, the array and the view, then opens a plain "{" that has no "text" or "nodes", so later images land as loose properties. Views are never closed one by one and never separated by commas. A single "}]}]}" at the end is meant to close whatever is still open. That only matches one narrow shape, and with an empty list it produces {"View":[}]}]}.

I want each view to own its own brackets. I'll put a comma before every view after the first and close each view with "}]}" after its images, so the final suffix only has to close the View array and the root object. Inside a view, an image after the first needs "},{" before its fields. When a group fills up, I close the view and open a new one with the same viewName and a fresh nodes array. I move the imgnum==12 check before the image is written instead of after it. That way a split never leaves an empty trailing object when the last image happens to fill a group. Guarding it with j > 0 keeps the first image of a view from triggering a split, though imgnum is still reset there.

The grouping stays the same. imgnum starts at 5, so the first group holds 7 images and later groups hold 12. Twenty images give groups of 7, 12 and 1. Whether imgnum is reset between views is decided elsewhere and still needs a look, because it probably carries over and moves the first split in the next view. A view with no images, or one that skips the image loop, still produces "nodes":[{}]. That is valid JSON, but the tree may render it as an empty node.

A test should parse the output with Newtonsoft. For an empty or null list it should get exactly {"View":[]}. Two views should come out as two array entries. A view with 20 images should become three entries with the same text and 7, 12 and 1 nodes. A count that ends exactly on a group boundary should leave no empty trailing entry.